In GetSnapshotPath, the local variables that hold the export folder and the snapshot folder are named exportDict and snapshotDict. These names suggest dictionaries, but both hold directory paths, so anyone reading or changing the snapshot path logic is misled. Rename them so they say what they hold, with no change to how snapshot paths are built.

GetSnapshotPath reads Global.mrp2cfg.System.ExportPath into a local. If that value is blank it falls back to the user's Personal folder; otherwise it converts forward slashes to backslashes. It then combines the result with "Snapshot" and, when snapshotCarID for the channel is a non-empty single folder name, adds that as a subfolder before assigning it to path. Both locals are called "Dict", which reads like Dictionary, although they are plain strings naming folders. That is the whole problem: the behaviour is fine and the naming is wrong.

I'm renaming exportDict to exportPath, which matches the config property it is read from, and snapshotDict to snapshotDir. Every read and write of them changes together, and nothing else does: the blank-value fallback, the slash replacement, the epoch-based date calculation and the car ID check all stay as they are. Both are method locals, so no other member or file should depend on their names. I'll still search the rest of the method past the lines I'm editing for any remaining uses. Since this is a rename only, no new test is needed. Any existing test of GetSnapshotPath should produce the same paths, both for an empty ExportPath and for a configured one with a car ID.